The Rhedosaurus card definition builds its card from locals whose names do not say what the values are. `cost` is really the blood cost, `ratLord` and `terrainLayer` are the bones and energy costs, and `cardPortrait` is the pixel portrait. `ModPrefix`, `decalID`, `MoreInfo`, `SingleAnimation` and `PortraitBG` also sit where the evolution, tail and ice-cube settings go. Anyone copying this file as a template for a new card can easily put values in the wrong place. The locals should be named after what each position means, matching the other card files. The card must behave exactly as it does now.

Right now the Rhedosaurus setup declares a block of locals and passes them positionally into the card-creation call. It then chains `SetOnePerDeck(true)` onto the result. Because the arguments are positional, the names mean nothing to the compiler, and they are misleading to a reader. `MoreInfo` is where the sister cards pass "Tail_Furry", and their comments treat that value as a shared tail entry. The three ints after `flavor` are the blood, bones and energy costs, not a cost, a rat lord and a terrain layer. `decalID = 1` probably sits in the evolve-turns slot. I want every local renamed to its real role: `bloodCost`, `bonesCost`, `energyCost`, `cardPixelPortrait`, `TailName`, `EvolveName`, `DefaultEvolutionName`, `EvolveTurns` and `IceCubeName`. The same renaming applies to the Sansanosmilus, Quercylurus and Woolly Rhinoceros files, so all the card templates read alike. I still need to confirm each meaning against the helper's parameter list, because I am inferring some of them from position.

I could switch to named arguments at the call site instead. But that couples every card file to the helper's exact parameter names, and it breaks the uniform declare-then-pass template the card files share. Renaming only the locals keeps the edit mechanical, with values unchanged.

The main risk is order. `DefaultEvolutionName` is declared near the top of the block but passed between `EvolveName` and `EvolveTurns`. So I have to rename each local in place and keep the argument sequence exactly as it is, never reordering to "tidy up". For this card all three strings are null, so a swap would go unnoticed here, which is more reason to be careful.

A test should build the card and check these values:
- power 2, health 6
- blood cost 3, bones and energy costs 0
- the Rare meta category and the rare background appearance
- the Reptile tribe and the special ability
- one-per-deck still set